Several lines, inequality and function problems give wrong or missing answers at the edges. Some of these forms are:
- an intercepts problem whose equation holds only y, such as 5(-2y+2)=2;
- compound inequalities that pin one value (4<=c<=4), that are empty, or that are written high to low with mixed strictness;
- quadratic inequalities over a perfect square or with irrational roots;
- linear inequalities whose variable cancels;
- the inverse of a quadratic function.

Each should give the textbook answer: "No x-intercept", "c=4", "No Solution", "All Real Numbers", "Always True", or an interval with its bracket form. Students see these answers directly, so wrong output misleads them.

The existing theories in this test class cover the ordinary cases. LinesThroughPoints runs a problem id and checks both prob.success and the answer string. CompoundInequalities always solves under id "6". QuadraticInequalityGivesTheInterval always solves under "301". Functions covers composition and a linear inverse under "420". None of them reaches these degenerate shapes. The fixes for those shapes belong in the engine. Each fix needs a case here that states the exact answer string, so the behaviour stays put.

For compound inequalities the edges are these:
- equal bounds, which should collapse to "c=4";
- bounds in the wrong order after isolating the variable, as in 3<=a-4<=2, which gives 7<=a<=6;
- a chain written with >= both ways but inverted, as in -3>=z>=-2.

The last of these is the one most likely to slip if the engine flips the chain without checking which end is larger. I also want 3>=z>-2. It has to come out as -2<z<=3, keeping the strict side on -2, with interval notation (-2,3]. That checks the flip and the bracket choice in one assertion.

For quadratic inequalities a double root is the trap. With >=0 the answer is every real number. With <=0 the only solution is the root itself, x=3, not an empty interval or "3<x<3". I also add an expanded product, 4b(3b+1)-8+2b+b<b, whose roots are (±√105−3)/12. That pins down how the radical bounds are written on each side of b.

An inequality whose variable cancels, like 2y-7<=2y-4, is either always true or never true. It is solved under "303", and the existing theories hard-code other ids. So it gets its own small theory rather than being bent into QuadraticInequalityGivesTheInterval. It follows that method's style of asserting only the answer.

The remaining cases go into the theories that already take an id:
- The y-only equation under "109" should report "No x-intercept, y=4/5". A horizontal line has no x-intercept, and the answer should say so instead of failing or dividing by zero.
- The quadratic inverse under "420" should list both branches, (-1±√(-192x+1))/24, separated by a comma.

These strings are exact, fraction and radical markup included. Any change in how the engine formats them will show up here, which is what I want for answers shown to students. The related tests in other classes cover the simplification and conic fixes made at the same time.